Column width strings set through the attached property are parsed with the machine's current culture. Under a culture that uses a comma as its decimal separator, a markup value such as "2.5*" or "120.5" is misread or falls back, so layouts differ between machines. A null Width also makes the multiplier throw. Widths should parse the same way everywhere, and a null Width should act like "*".

The Width getter calls double.TryParse(Width, out w) and returns -1 if that fails. The Mulitplier getter strips the trailing star and calls double.TryParse with no culture, so both depend on the current culture. XAML markup always writes numbers with a dot, so "2.5*" under a German culture probably parses as 25 or fails, and ends up as the wrong weight. I will pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. Float accepts a leading sign, a decimal point and an exponent but no thousands separator, and that fits width values.

Mulitplier has a second problem. It calls Width.EndsWith before checking for null, and the doc comment admits a null Width reaches this code when the column is proportional. I will add a null guard that returns 1, so a null Width shares space like "*", and rewrite the comment to say so. A test should pin down several cases under a comma-decimal culture: "2.5*" gives a multiplier of 2.5, "120.5" gives a width of 120.5, and "abc" gives -1. It should also check that a null Width gives a multiplier of 1 without throwing, and that "auto" still gives 1.